The splice note options do not survive a save and reload. After I tick or untick the bolt table options, the table columns and the largest-stress details per plate, then save the note and load it again, the ticks do not come back as I left them: they seem to come back unticked. The saved file should record each option so that loading it restores exactly the choices that were saved. Otherwise every reopened note silently changes what the report prints, and the user has to set the options again each time.

The save routine writes one line per option group: TAB_BOU_AME, TAB_BOU_AIL, the four TAB_BOU.COLn lines and the three DETAIL_SIGMAX lines. Each line is built by concatenating the ED06_* variables onto a keyword with &. Those variables are Booleans, and the options form sets them as comparisons of a checkbox state with Checked. Concatenating a Boolean in VB.NET produces the text "True" or "False". The comment says the values on each COLn line must follow the order BL06_NoteLoad reads them (w, then w_val(3), w_val(4), w_val(5)), and that loader goes through Val. Val stops at the first character that is not part of a number, so "True" and "False" both probably read as 0. That explains the report: every saved flag comes back unticked.

The field order and the line keywords are already right, so I only need to change how each value is written. I will write every flag through CShort, which gives -1 for True and 0 for False. Val reads -1 back as a nonzero number, and that turns into True when it becomes a Boolean again, matching the old VB convention the loader likely expects. The other option is to teach the loader to recognise "True"/"False". That would spread the fix across every reader of this format, while numbers are what Val already handles. I am keeping the COLn line layout, the order and the space separators as they are. I am also updating the comment so it says the flags are numeric, so nobody reverts to plain concatenation.

CShort on a Boolean is culture-independent, and -1 has no decimal separator, so locale cannot break the round trip. Notes that were already saved still contain "True"/"False" text. They will still load as unticked unless the loader tolerates both forms, and that needs a look in BL06_NoteLoad. I also need to check whether AttOptED_SaveNote, called right after these lines, or the other splice save routines write Booleans the same way and have the same problem.

A test should save a note with a mixed pattern of ticks. It should check that every one of these lines holds -1 or 0 in the expected position, then reload the note and confirm each ED06_* flag matches what was saved, in both the all-ticked and all-unticked cases.